The home-screen tests need tightening. The saved-tutorial test for the arena step only checks that the arena hint is still up after tapping the lab button. It never checks that returning from the lab brings the player home with the arena finger showing and the arena button raised above the guide overlay again. Without that, a player could come back from the lab and find the button they are meant to tap blocked. Two assertions also check internal singletons and a callback's method name rather than what the player sees, so they break on harmless refactors.

Today TutorialResumesAtSavedStep is a theory with two cases. For step 3 it expects GuideCanvas/lib, and after clicking lib it expects GuideCanvas/libview1. For step 2 it expects GuideCanvas/arena both before and after clicking lib. The step 2 case never leaves the lab. It misses the part that can go wrong: the return trip home, where the arena button has to be lifted above the overlay again. Separately, the boot test asserts PluginManager.Instance is not null. The quit dialog test asserts that UiCommonViewContext.Instance.confirmEvent points at a method named ConfirmCallBack. Both are wiring details. The visible outcomes, the database file, the menu texts and the dialog text and its dismissal, already cover what matters, so I'm dropping those two checks.

I'll turn the theory into a single fact. The step 3 path stays as it is. Then I boot a second time with guidestep 2 and drive a lab round trip with the file's BuyTeamMember helper, which probably opens the lab, buys a member and returns home. I need to confirm that before relying on it. After that I check that guidestep is still 2, since the lab visit must not advance or reset the tutorial. I check that both the menu's arena button and GuideCanvas/arena are shown. I also check that the arena button has a GraphicRaycaster, the sign that it has been lifted so it takes clicks through the overlay. Booting twice in one test should be fine if Game.Boot resets state, but that is worth a quick look.

The lab tests' J21 case already covers the next step: tapping arena, losing the fight, going back home to the lib step and then into the lab. So here I only need to pin down the return from the lab at step 2. Among the other test changes, the gold-countdown check moves into the lab tests.